This form fails to compile against the current data-access layer. The criteria call that loads supplier payments uses an equality symbol that `EnurmSymble` no longer offers. It also carries unused SourceGrid imports. The goal is for the form to build cleanly and still list payments whose type is "供应商".

The form builds a criteria on `Cost.Model.FinanceFctn.Singlepayment`, filters `spy_fktype` against "供应商", and assigns the result to `itv.Singlepaymentlist`. It passes `EnurmSymble.Eq`, but the data layer's tests use `EnurmSymble.Equal`, `Like` and `In`. So the enum member is probably named `Equal` now, and `Eq` won't resolve. Switching to `Equal` keeps the same equality semantics, and I'd rather not add an alias in the enum just for this one caller.

While I'm here, I'll drop the `SourceGrid.Cells.Editors` and `SourceGrid.Conditions` usings. Nothing in this file appears to need them, and sibling forms are being trimmed the same way. Other callers still passing `Eq` need a project-wide search. A test should confirm that the equality criteria on a string property returns only the matching rows, as the data-layer criteria test already does for suppliers.